Two problems show up when working with query triggers in the UI. First, the routines that collect e-mail addresses from every open query tab crash with a null reference when a query has a trigger container whose trigger list was never filled in. Such queries should just be skipped. Second, after a trigger item is cloned, for example when editing a copy, changing a sub-trigger's settings (file, API, script, mail, GCP download/upload, zip) does not refresh the copy's validity state. The original's state changes instead. Validation feedback has to follow the copy the user is actually editing.

There are two separate spots, both in how triggers are walked and copied. In the e-mail gathering code, the loops over Global.LayoutViewModel.QueryTabs check only that queryTab.Query.Trigger is non-null. They then run foreach straight over Trigger.Triggers. If a query carries a trigger container whose Triggers collection is null, which probably happens when it was created without any trigger items or was deserialized from older data, the foreach throws. Both loops share this pattern, so both need the same guard.

For that guard I am adding a null check on Triggers to the existing condition instead of starting the collection at creation time. The trigger class may be built in many places, including deserialization, so I cannot be sure an initializer would cover every path. The local check is the smallest fix and keeps behavior the same for tabs that do have triggers. An empty list already worked and keeps working. Only a null list, which used to crash, is now skipped.

The clone method is the more subtle problem. It builds newObj with an object initializer, and inside that initializer every sub-trigger is cloned with this.HandleWhenValidChanged as its callback when _isUI is true. Written there, `this` can only mean the source object. The new object does not exist yet in a form the lambda or method group could point to. So each cloned sub-trigger reports validity changes to the original trigger. The copy shown in the editor never re-evaluates, and the original may flip its own valid state unexpectedly.

The fix is to keep the plain scalar properties (TriggerType, StopIfError, Order and the rest) in the initializer. I then assign the seven sub-trigger properties as separate statements after newObj exists, passing newObj.HandleWhenValidChanged. I considered a constructor that takes the sources and wires itself up. That would be a bigger change and would mean checking every other construction site. Assigning afterward keeps the method's shape and makes the binding explicit. The non-UI branch stays as before, cloning with a null callback, and TriggerSendMail keeps its (Action)null cast, probably because its Clone has overloads that make a bare null ambiguous.

One thing to check is whether the property setters for these sub-triggers do extra work, such as raising notifications or recomputing validity. Before, the values were set during initialization. Now they are set after the scalar fields, which should be equivalent, since the scalars are already in place either way. If a setter calls HandleWhenValidChanged itself, the result now reflects newObj's own state, which is what we want. I should also look at whether other trigger types or related models have a Clone written the same way with `this` inside an initializer. The same mistake could be repeated there.

For tests, I would build a query whose Trigger has Triggers set to null, put it in the layout's QueryTabs, and assert that e-mail collection finishes without throwing and returns only the addresses from the valid tabs. For cloning, I would create a UI-mode trigger with, say, a TriggerFile, clone it, and make the cloned TriggerFile invalid. The test then asserts that the clone's validity state updates and the original's does not. A second case would clone in non-UI mode and confirm that sub-triggers are still copied with no callback attached.